The backend client class that talks to the VoiceHotKey backend has gotten hard to read. In the AI completion failover loop, the variable that holds the current AI server is named as if it were a balancer, and the comment says "balancers". Other locals have vague or misleading names: instance, eApiErrorResponse, and an errorResponse that is really a raw body string. Many methods also store a value in a temporary only to return it on the next line. I want a readability-only cleanup that gives these names their real meaning and trims the ceremony. Behaviour, logging output and request URLs must stay exactly the same.

In the failover loop that sends a completion request, the code takes a DTO from serversManager.GetOrDefault() and calls CompleteAsync on it. On any non-license, non-Stop error it blacklists that DTO and moves to the next one. The local is named balancerDto, and the result is named completeAsync, which reads like a method. The comment also says that success after a retry refreshes "all balancers". But serversManager hands out AI servers, and the log line in the generic catch already says {server}. So I am renaming the local to serverDto and the result to completionResponse, and changing the comment to "servers". The LicenseApiException log still uses the {balancer} placeholder. I am only changing the argument there, not the template, so the structured log property names stay the same for anyone querying logs.

Several readers end with the same pattern. They await ReadFromJsonAsync into a local such as authResponse, serverUserResponse or balancersResponse, and then return it. The auth request, GetAIServers, GetBalancers and GetUserConfig methods all do this, and the auth one even has a stray blank line. Returning the awaited expression directly is equivalent. The `using var response` is still disposed after the await finishes, because the method stays async and the await completes before the scope ends. FastMeAsync and MeAsync only create a client and forward it. I am inlining those, and I keep the "do not use retries" note on the FastMeAsync call.

In the streaming transcription reader, the line-level error parse is named eApiErrorResponse. I am renaming it to lineErrorResponse, since it is the ErrorResponse parsed from a single line. The null and Status checks and the call to ErrorResponseToException stay as they are. The "Stream was closed" debug message is an interpolated string with no holes, so I am making it a plain literal. The user config URLs embed `{"win"}` as an interpolation of a constant, which just produces `app=win`. Writing it literally gives an identical string.

AddDefaultHeaders loads account options into a local named instance. I am calling it accountOptions. In the two ping methods, for balancers and for AI servers, errorResponse holds the raw body text read as a string. That clashes with the ErrorResponse type used elsewhere in this class, so errorBody is the honest name. The Warn message templates stay unchanged.

I am not touching the structure of the failover loop, the Stop-flag check, the timeout handling or the blacklist flow. Only the names change. Alongside this, the blacklist helpers in the server and balancer managers use a single-letter local s. The same naming pass should turn those into serverInfo and balancerInfo. In the history service, the doc comment should say the file lives in the history folder rather than the app-data folder.

Since this is meant to be behaviour-neutral, tests should pin down what could accidentally move. The user config GET and SET must still hit a URL ending in `app=win` with the expected type. Completion failover must still blacklist a failing server, try the next one, return the later server's response, and trigger a background refresh only after an earlier failure. A Stop error response must still rethrow immediately. Existing tests for the JSON readers should keep passing unchanged.